Two editor problems need fixing. First, when a saved level is opened from the editor lobby with "Edit level", the editor does not come up the way it does when loaded directly. Work that depends on the editor being paused, such as restoring which objects belong to an editor group, may not survive the reload. Second, after picking a fill material for a spline, the material panel can leave the old material's checkbox ticked next to the new one. Opening from the lobby should restore everything that was saved, and only the chosen material should show as selected.

The editor pauses time in its Start. The comment I'm adding says this happens only after OnLoad has already added its timers. When the lobby's OpenEditor sets EditorLevelInfo and activates the editor, anything OnLoad schedules therefore starts under normal time. I suspect that is why state restored on load, possibly group membership, can go wrong on this path. The existing save/load test never hits it: it builds with the editor active and calls ed.OnLoad() directly. The simplest fix is for OpenEditor to set Time.timeScale to 0 before it activates the editor. That way the editor is already paused when OnLoad runs. I'm not reordering the editor's own startup, because the lobby is the caller that knows it is about to open the editor.

For the material panel, SFSelectionGizmo finds the spline's FillMaterial index and calls SetSelectedMaterial. After a pick the selector already holds the new index, so whatever it does on its own probably leaves the previously ticked toggle on. Before setting the index, I'll clear every Toggle under the selector's Panel, inactive ones included. I'll also make the method return early when the material isn't in the list, so the toggles stay as they are in that case.

The test needs a lobby-aware setup. Build gets an inLobby flag that activates either the editor or the lobby, and the reload goes through EditorLobby.OnEditLevelButtonClicked instead of OnLoad. Before saving, the test adds a placed object named "End" to the group, and after reload it checks that this is the group's single member. The material test checks that after toggling index 1 the panel's toggles read false, true.